The Parametreler settings-screen test proves that a value saved in a row's Deger comes back in that row when the screen reopens. It does not check that the reopened screen shows its settings tab. A screen that reopens on another page, with the grid hidden, would still pass. The test should also require that the settings grid is what the user sees on reopening.

Today the theory opens each db/35 settings screen from its row and distributes the rows. It types the value into Deger, saves, and reopens the screen. After reopening it only reads the row through AyarSatiri and compares the Deger property. That comparison reads the data source, so it passes even if the form opens on a different tab page and the grid is never displayed. I want the reopened form to land on its settings tab. The grid that holds the rows is the first VelrevexGridControl among Kontroller(form), and it should be visible.

I'll assert Gorunur on that grid right after the value check, before form.Close(). I'll reuse the existing helpers rather than look for a tab control by name, because the screens differ and the grid is the common element. I'm assuming the first grid is the settings grid on every screen; that probably needs checking per InlineData. The summary should also mention the tab.